Code that walks a generator's child transforms to find each IProceduralLevelElement stores the component in a local called `num`. The name suggests a number and makes the generation, finalize, debug-generate and cleanup loops harder to read. Similar misleading names show up elsewhere, such as `metaobjects` holding CrystalGenerator components in the crystal level element. The wanted outcome is local names that say what they hold, with behaviour left exactly as it is.

In this file, four loops go over `transform.GetChild(i)` and call `GetComponent<IProceduralLevelElement>()`. Two of them also check `activeInHierarchy`, and all four keep the result in `num`. The loops then call GeneratorMessage, GenerateLevelElements, FinalizeLevelElements, DebugGenerate or CleanUp on it. Nothing here is a number, so `num` reads as a leftover and misleads anyone scanning the coroutine. I will rename it to `element` in each of the four places and touch nothing else. The null checks, the `yield return` calls, the "Finalize Dimension" message and the `OnGenerationComplete` invocation all stay as they are.

I considered pulling the repeated child-iteration into a helper, since the pattern appears four times. That would change control flow around coroutines and yields, though, and this task is only about readability. In the crystal level element I will do the same kind of rename, from `metaobjects` and `metaobject` to `crystals` and `crystal`, so the naming is consistent. Each name is scoped to its own block, so I need to check that `element` shadows no earlier local in the same method; if it did, the code would not compile. No test needs to change. Building and running a generation pass should give identical results.